On the printed year overview and the other chart pages, bars, legend swatches and divider lines do not land exactly where their coordinates are computed. Positions look snapped to whole units, so the variable-expense bar does not always sit flush on the fixed-expense bar, legend boxes drift from their labels, and separator lines end slightly off. Text drawn with the same coordinates does not show this. All chart and summary drawing should use the computed fractional positions, so bars, swatches and lines line up consistently on every printout in both the German and English layouts.

In this part of frmGrafik the summary divider, the small chart's baseline, the three legend swatches and the monthly bars are all drawn with Graph.DrawLine, DrawRectangle and FillRectangle. Many of the arguments are Double expressions, because literals such as 0.02, 0.125 or 0.7 are Double, for example Rahmen_Zusammenfassung.Right - Breite * 0.02 or the bar height JahresUebersicht(I).SummeEin * Hilf / Max * Rahmen_DiagrKlein.Height * 0.7. Other arguments, A, E and Wert, are passed as they are and are probably already Single.

Each of these GDI+ methods has a Single overload and an Integer overload, and a Double argument fits neither without narrowing. My reading is that the project compiles with loose conversion rules. When every candidate needs narrowing, VB probably prefers the more specific Integer overload, because Integer widens to Single. The coordinates then get rounded to whole units before drawing. That matches the symptoms: stacked bars whose top edge and height are rounded separately, swatches off by a fraction, and lines ending early or late. DrawString has only floating-point coordinate overloads, which is probably why the labels are fine and can stay untouched. For calls that mix Single variables with one Double expression I am less sure how the compiler resolves them. Either way, making every argument Single removes the doubt.

The fix is to wrap each Double expression in CSng at the call site so the Single overload is chosen without ambiguity. I could instead retype the intermediate results or build RectangleF values, but that would touch more code for no gain. Turning on strict conversions across the project would also surface these calls, but it would flag far more than this problem and belongs in its own change. A local cast keeps the arithmetic in Double and only narrows at the end, so precision before drawing stays the same. Arguments that are already Single, such as A, E and Wert, need no cast.

The same pattern occurs in frmDrucken and in the other frmGrafik partial files: divider lines, the white fill for table rows, and the large-chart axes, bars and legend boxes. I am changing those alongside this file so every printout behaves the same. There are probably more calls than the ones I catch by eye, so I still need to search for any remaining Draw/Fill call that gets a Double.

On edge cases, bar heights can be zero or negative, and CSng leaves those values as they are, so drawing behaves as before. A subtler point is a Max of zero. As a Double the division gives infinity or NaN, and with the Integer overload that conversion would probably throw. With Single it goes through to GDI+ instead. Whether Max can be zero here is decided by the code that computes it, and that still needs a look. Separately, the legend swatches use Rahmen_DiagrKlein.Width * 0.05 for their top while the frame uses Height * 0.05. That looks odd, but it is out of scope, so I keep those values as they are and only add the casts.

A test should render the year page into a bitmap or metafile, using a frame with non-integer dimensions and known monthly sums. It should check that the top of the fixed bar equals the bottom of the variable bar exactly, that the bars and the divider line sit at the computed fractional positions instead of rounded ones, and that English and German outputs are identical apart from the text.